In the CX dependencies task pane, the predecessor and successor lists can name a CX item that has no row in the current CxItem sheet, for example when a dependency record points at an ID that was never published or is not in the queried data. Clicking such an entry today fails, because the code tries to select a cell that was not found. Clicking an item with no matching row should do nothing harmful: the current selection in the sheet stays where it is, and the pane keeps showing the item that was selected before.

The method that jumps to a record searches one column of the worksheet. It calls Range.Find with the value of the field to match, then calls Select on the result without checking it. Excel's Find returns null when no cell holds the value. So an ID that appears in a dependency but not in the sheet causes a null dereference, and it happens while the pane's click handler is running. Dependencies to missing items are easy to create because a TaskDependencyRecord only stores a task type and the two IDs. Nothing checks them against existing CxItems.

The fix is to skip the Select when foundCell is null. I also want a short comment saying that Find gives null when nothing matches. I thought about showing a message or clearing the pane. But the wanted behaviour is that nothing changes, and the simplest way to get that is to not move the selection. If the selection does not change, the selection-change path that refreshes the pane probably never fires, so the pane keeps its current item. Callers that expect a row to be selected still need a look. They should read the selection afterwards and not assume the target was found.

For the test, I will extend the existing predecessor-navigation test. I add a second dependency from "CX-9", an ID with no CxItem, to "CX-1". After the existing predecessor click, the test checks that the successors list shows both "CX-2" and "CX-9", sorted so the order does not matter. Then it records the text of labelSelectedCxItem and makes sure the ListView has a handle, because selecting items needs one. It selects "CX-9" and invokes OnClick by reflection, the same way the predecessor click does.

The assertions then pin down that the selection row is still 5 - row and that the label text has not changed. That shows the click on a missing item neither throws nor moves focus, and the pane is not rebuilt around some other item.